When a scout finishes while the scout panel is open, the countdown does not end cleanly. The label should switch to the "발굴완료" (completed) text once time runs out. The client should also drop its record of the running scout, so the panel and later visits agree with the finished state.

The scout panel probably derives its countdown from UserInfo.Instance.nScout_Date and refreshes the label on a timer. With 30 seconds left, opening the panel should read "00h 01m", so partial minutes round up, and that display must stay as it is. The weak spot is the moment the remaining time reaches zero with the panel still up. The tick likely keeps computing from the stale end date. It probably never shows the completed text, and it leaves nScout_Date set. I want the tick to notice expiry once. At that point it shows "발굴완료", stops counting, and resets nScout_Date to 0. I could instead clear it only when the panel is reopened, but a player who keeps the panel open would then see a stale timer.

Edge cases: after expiry, further ticks must not re-trigger or revive the countdown. Reopening must still read the server's end time afresh, so a past ScoutEnd shows "00h 00m" and ScoutClick still finds a result.

The test should pin down four things:
- the rounded-up initial label
- the completed label after waiting 60
- nScout_Date being 0 after a further wait
- the existing reopen-and-collect flow still passing